The host program that runs the game on the phone always starts in the default language, even when the phone is set to French, Japanese or another language the game supports. It should pick up the device's language from its settings, falling back to English when that language isn't one the game has text for. Also, when the game asks to quit, the host keeps reading commands instead of stopping.

Main currently sets up the prefs folder, changes into the base directory and boots the Host, then loops over input lines and passes each one that is not empty or a # comment to Host.Command. Application.systemLanguage is never set here, so the game's language lookup probably sees whatever default the engine shim gives it. The phone exposes its language through the LANG environment variable, in forms like fr_FR.UTF-8, so I want to read LANG before Host.Boot and map it onto SystemLanguage. I'll put the mapping in Host as a small table keyed on the language code. That code is everything before the first underscore or dot. I only list the seven non-English languages the game's language table has text for, and anything else returns SystemLanguage.English. That covers an unset LANG (I treat null as empty), C, POSIX and unknown codes. A table is simpler than parsing into CultureInfo, which would also depend on what the runtime has installed.

For quitting, Application.Quit presumably sets Engine.QuitRequested. Checking it after each Host.Command and breaking out of the loop ends the program cleanly with 0. Tests should pin down that "fr_FR.UTF-8" gives French, that a bare "ja" gives Japanese, and that null, "" and "en_US" give English.